When a column has more than one deducted component, the recorded "扣减混凝土面积_SQM" and "扣减模板面积_SQM" values only reflect the last component in the deduction list, so earlier intersections are silently dropped. Both deduction properties should hold the total over every deducted component, so quantity takeoffs come out correct.

Right now the loop over `i.CurrentComponent.DeductComponents` builds a deduction box for each `com` with `DislocatableComponent.CreateDisDeductBox`. It then calls `Property.SetValue` with that single component's area: concrete from `CalculateArea(i.CurrentComponent)` on the box, formwork from `com.CalculateTemplateArea()`. Each pass overwrites the previous value, so with two or more intersecting components only the last one survives. The comment before the list already says that an empty list leaves both properties unwritten, and I want to keep that.

I'll declare two running totals before the loop, add each component's contribution, and keep writing the properties inside the loop. That way an empty list still writes nothing, and a non-empty list ends with the full sum. Moving the `SetValue` calls after the loop would write zeros when there are no components, which changes existing behaviour. A test should use two or more deduct components and check that both properties equal the sum. It should also check that a single component gives the same value as before, and that an empty list leaves the properties untouched.